The helpers namespace is being reworked so that formula scripts and unit conversions can be evaluated in-process, and the string and object extensions lack some small utilities the new evaluation code and callers need. I want extensions for telling whether a value is a boxed number, stripping diacritics from text, removing several substrings in one call, and checking whether text contains any of several fragments. All of them should tolerate null or empty input.

The extensions class currently has pattern matching through Regex.IsMatch with IgnoreCase and a Decode helper that returns early on null or empty input. Nothing lets a caller ask whether an arbitrary object is a numeric primitive. The expression evaluator, which now lives in the Helpers namespace and takes parameters such as decimal, int or double values, probably needs that check before it coerces values. For text, user input carries accents, so a way to compare it without diacritics helps matching. I will decompose to FormD, drop NonSpacingMark characters and recompose to FormC, which avoids keeping a hand-written accent map.

IsNumber is a plain type test across the sbyte through decimal primitives. It excludes char and bool, and a null object yields false. The Replace overload takes a string array and removes each entry, skipping null or empty ones because string.Replace throws on an empty oldValue. ContainsAny returns false for a null or empty receiver. It is case-sensitive, and a null element inside values would throw, which needs a look. Tests should pin down accent stripping such as "ação" becoming "acao", null passthrough, and IsNumber rejecting strings.